The freight-update waybill query test wrongly assumes that the default form and the "DFK" form return the same waybills. Only DFK lists waybills waiting for, partly in or out on shipment, excluding group waybills. The other forms read waybills that have a fee row. The test should describe each form correctly and check the piece count returned for the DFK listing.

Right now the test runs QueryWayBillUpdateFreight once with no FormNO and once with "DFK". Each time it expects exactly the "待出货" waybill, with IsGroup "否". That holds for DFK. Without a form, though, the query probably reads V_SAL_WayBill_FEE, which only has waybills with a fee row. Nothing this API does creates such a row, so the default form should come back empty. Asserting both forms in one loop hides that difference, so I am splitting them into separate checks.

For DFK, I keep the single-row assertion on Number, Status and IsGroup. I also create the waiting waybill with qty: 1 and assert that the QTY column reads back as 1, so the quantity column is pinned too. For the default form I assert that code is 0 and data is empty. That way a failing call cannot pass just because it returned nothing. The second waybill, created with no status, should still not appear in the DFK result. The test should also lock in that the default form stays empty when no fee row exists.